Several of the game job tests in this suite do not check what they claim. Some pass whatever the game does. Others depend on details that do not hold. The home-screen checks look up an object by a name that may not exist. The pause test compares the timer label with itself. Constrained orders are served an arbitrary cupcake. The tutorial and first-serve scripts contain stray extra drags. The last-day test starts on the wrong day. These tests need to follow what a player actually sees and hears, so that a green run means the game really works.

I'm going through the game job tests one by one. Several of them pass by accident or rest on assumptions the game doesn't honour. The home checks are the clearest case. They call Shown("Home"), which goes through HostSession.Find by name, and it is not clear that anything named "Home" exists when HomeUI is on screen. The sturdier check asks whether a HomeUI object is present, using Object.FindObjectOfType. I'll wrap that in a small helper and use it in the pause, last-day and bad-job tests.

ServeNext currently builds Any for every order that isn't ORDER_FIXED. Its comment assumes any day-1 cupcake fits a constrained order, but a constrained order names an item in types[0], and an arbitrary cupcake probably doesn't contain it. I'll start from Any and put the required item into the slot its rank points at, using Item.getRank. If the rank is 3 or above, I'll append the item instead. This assumes Any holds one item per rank in order, which the tutorial's base, cake and frosting sequence suggests, though I should confirm it. I'm keeping this change inside ServeNext rather than teaching Make about orders, because Make should stay a plain list of shelf drags.

The tutorial script drags ShelfCake01 before the base, then the base, then ShelfCake01 again. The leading cake drag has no place in a correct build and probably gets rejected or counted as a slip, so I'll drop it. The test will then build exactly base, cake and frosting, which should match the first order, since the test asserts that order's types equal Any. The three-serve test has a similar problem: it calls Run with the frosting drag and serve, then immediately calls Play with the same thing. Serving twice muddles the satisfaction and cupcakesBaked counts, so only the Play stays.

In the failed-order test, the final assertion checks that BuddyManager marks the order's buddy available after 5 seconds. That ties the test to buddy recycling timing rather than to the failure itself. I'll wait 3 seconds, still assert the order is no longer visible, and check that the "sound orderWrong" log entry appeared, which is what the player actually notices.

The pause test reads the timer label through Get<Text>("GameTimerLabel") with a null-conditional, so time could be null. Its later assertion compares time with an empty substring plus time, which can never fail. I'll read GameTimer.Instance.label.text directly and compare it after toggling music and sound, while the game is still paused. That pins down that the clock really stops. The retry check that the label starts with "1:5" stays as it is.

The last-day test is named WinTheLastDay but starts on day 358. I'll move it to 359, which is probably the final day index. I'll also call ServeNext before Win, with goal set to 1, so the day is won by a real serve instead of depending only on whatever Win does. The rate prompt, double gain and end-game flow should then follow as before. If 359 isn't the last day in the game data, this test will tell me quickly, because EndGameUI won't appear.